The generator never picks up translation files. The list of languages reads a folder that is never set up, and the "Tipo di" phrase is built by gluing two words together instead of coming from the translation file. Languages should come from the translation folder's files, and the phrase should follow each translation's own wording.

Right now vLingue returns lstCartelle[4].Files, but ControlloCartelle only adds four folders, indexes 0 to 3. vLingue's own comment says index 4 is never created, so reading the languages goes past the end of the list. Tipo also builds its text from sTipo, a space, and sDi lowered. A language whose "type of" form is not "Tipo" plus "di" cannot be expressed. I'll have ControlloCartelle add a fifth folder under the application path, named by Stringhe.Istanza.sTraduzione, and fix both doc comments. Tipo will then use sTipoDi, the whole phrase read from line 12 of the translation file, instead of rebuilding it from two fragments.

The test should check that vLingue lists only "Italiano". It should then rewrite line 12 (index 11) to "Genere di", rerun Settaggio.Istanza.Inizializza, and expect "Genere di PNG". That shows the phrase really comes from the file. Separately, GetHashCode on Potere, Quartiere and Quartiere.Tipo moves to Nome so equal objects hash alike, and the HashSet tests cover that.